The test scene builds the weapon shop's Repair button straight on the shop panel, not in the group the shop shows only for an owned breakable weapon. So tests cannot check that Repair is hidden for weapons it doesn't apply to. Row clicks in tests also bypass the real button path. Tests should exercise the real visibility and click behaviour.

Right now the harness that builds the scene puts the Repair button directly under the WeaponShop panel. Tests then click "Canvas/WeaponShop/Repair", and nothing models the breakable grouping. The real shop probably toggles a whole group for breakable, owned weapons. Because the harness has no such group, a test could never notice Repair showing for a weapon like SVD. I'm adding a "Breakable" container, assigning it to WeaponBreakableGroup, and parenting Repair under it. The repair test first selects SVD and asserts that the Repair path is absent. GameObject.Find skips inactive objects, so this checks that the group is hidden. It then selects AK12 and clicks the new path.

SelectRow currently calls SendMessage("OnClick") on the row. That skips the button entirely. Instead I'm wiring the row template's button to OnClick as a persistent listener via SocialListen, since copies of the template keep persistent calls. Then SelectRow can go through Commands.Click on the row's gameObject. The comment on ScrollList should drop its advice to send OnClick to the row.